The test for saving a second time from the page a save returned carries its own small form-posting helper, unlike the other admin tests, which go through the shared shop fixture. The fixture can only save a freshly loaded Configure page. It should also be able to save from a page already shown, so this test can use it too.

Right now the test defines a local SaveAsync. It takes a page's form fields, drops SelectedMethodIds and any keys being overridden, appends the overrides and a save field, and posts to Configure. I want this because the scenario depends on resubmitting the exact page a previous save returned. Shop.ConfigureAsync can't do that, since it always fetches Configure itself. So I'm adding an optional page argument to ConfigureAsync that is used in place of that fetch when it's given. Keeping it optional and placed last leaves existing callers unchanged. Callers that pass only a page use a named argument.

The fixture's defaults differ slightly from the helper. It always sets ApiKey to Shop.ApiKey, UseSandbox to true and save, unless a setting overrides them. That means the first save no longer needs the key passed explicitly, and neither does the final recovery save. How the fixture merges the page's own fields, and whether it leaves out unticked SelectedMethodIds the way the helper did, still needs a look. The assertions should still pin down that EnabledMethods stays "ideal" across the mistyped-key save and the recovery save.